The first parameter of TransformXML is named sXmlPath, but it takes a loaded XmlDocument, not a file path. Anyone calling or maintaining the method is misled about what to pass. The parameter name should say that it holds an in-memory document.

TransformXML takes an XmlDocument as its first argument, yet the parameter is called sXmlPath. The "s" prefix and the "Path" suffix both suggest a string path, like sXslPath beside it. The body uses the argument as a document. It takes its NameTable through CreateNavigator to build newXmlDoc, and it passes it to xslt.Transform together with a writer appended into that new document. So the name is simply wrong. I'm renaming it to xd, a short name that follows how XmlDocument variables are usually named, rather than changing the type to string and loading the file inside the method, which would break existing callers.

The rename touches only the signature and the two uses in the body. Behaviour stays the same. The one risk is callers that pass the argument by name (sXmlPath:). I still need to search the project for those, since they would stop compiling. No new test is needed. An existing transform test, if there is one, should keep passing unchanged.